In UIWeaponMain, and likewise in UIWeaponDecompose, the boolean fields that track whether the quality and type filter lists have arrived carry an "f" prefix. Elsewhere in the codebase that prefix reads as float, so these fields look like the wrong type. They should be named by the project's boolean convention, and behaviour must stay exactly the same.

UIWeaponMain keeps two private bools, fQualityFlag and fTypeFlag. SetQualityFilterList and SetTypeFilterList set one each. Update waits until both are true, pushes the lists to the house or decompose panel through SetFilter, and then clears both. The logic is fine. The only problem is the names: the "f" prefix misleads anyone reading the code, since the other members use prefixes by type, such as m_k. The decompose panel has the same pair of flags with the same prefix, and it is best renamed alongside so the two classes match.

I'll rename the flags to bQualityFlag and bTypeFlag in every place they are declared, set and reset. The fields are private, so nothing outside these classes can refer to them. Serialization shouldn't be affected either, because private fields without SerializeField are not saved by Unity. I won't add a new test for a rename. It is enough to check that the project still compiles and that applying a filter still refreshes the active panel once, only after both lists have arrived.